Several names in the UI control base class, and in code around it, do not say what they hold. The constructor takes a parameter called `position`, but it only sets the control's offset from its anchor. Loop and lambda variables have throwaway names such as `aProp2` and `hie2`. Anyone reading or calling this code is misled or slowed down. I want names that match meaning, including the constructor's optional argument, which callers pass by name. Behaviour must stay exactly the same.

In the `UIControl` constructor, the last optional parameter is called `position`, but the body only writes `_offset = position ?? new Vector2()`. So it is a displacement from the anchor, not an absolute position. Button and TextLabel callers elsewhere already pass `offset:`, so the base class is the odd one out. In `Update`, the loop over `AnimatedProperties` calls each `aProp` to get `aProp2`, then updates it with the elapsed seconds. Each item is really a `Func<IUpdateable>` that generates the property, so I'll call it `propertyGenerator` and the result `property`. The back-button lookup uses the lambda parameter `hie2`, named only to avoid a clash with `hie`. A plain `e` reads better.

Renaming the constructor parameter changes the named-argument surface. Any caller that writes `position:` when calling `UIControl`'s constructor stops compiling. Before I finish I need to search subclasses and any direct construction sites for `position:` and move them to `offset:`. Positional callers are unaffected, because the parameter order and type stay the same. The null fallback to a zero vector stays exactly as it is.

The same cleanup fits nearby code. The volume control's `buttonConfig` should be `buttonAnchor`, and its `buttonSize`/`buttonSize2` should be `increaseSize`/`decreaseSize`. The sprite's speed clamp uses a local `MaximumSpeed`, which should be camel-case. `MathHelper.Pi*2` should be `MathHelper.TwoPi`. The paused-menu abstract properties should say `AssetName` rather than `Texture`, and `ResetButtonOffset` should be `RestartButtonOffset`, with overrides updated to match. No behaviour should change. The existing tests, plus a build of every game project, should confirm that. A useful check is that a control built with `offset: new Vector2(1, 0)` still reports that offset, and that an omitted offset still defaults to zero.